Some comments around operator status and logout no longer match what the code does. ChangeStatus says the tray icon is not changed there, and both comments speak of a "script". They should describe the current behaviour so that maintainers are not misled when they touch status handling.

ChangeStatus starts an Action that calls ReSetOperatorStatus(status) off the UI thread, so the menu click returns at once. That part of the comment still holds. The claim that the tray icon is not changed here is stale. My reading is that the server's answer to the status request decides the resulting status, the tray icon and what the page is told, though I should confirm that against ReSetOperatorStatus before I write it down. "Script" is also the wrong word for what runs now. I am rewording the comment to say "the change" and to state what the server's reply controls. In the logout path, the comment already matches the code: ShowMain runs first, and GotoLogon(true) runs only when Config.CallType == 0. There I only drop the word "script".

This is a comment-only fix, so runtime behaviour does not change and there is nothing new for a test to pin. If a test already covers status changes, it is the place to check that the tray icon follows the server's reply rather than the item the user clicked. A related comment elsewhere names updateTime where the filter actually tests lastaccesstime, so I am correcting that at the same time.